The upcoming export remittance report has to read values that arrive in several written forms. Quantities and amounts come as "1234.5" from the NF-e and DU-E XML and the portal, but as "1.234,5" or "1234,5" from the program's own stored values. Dates come as "yyyy.MM.dd" in the database, "yyyy-MM-dd" (sometimes with a time) from the portal and XML, and "dd/MM/yyyy" on screen. Codes such as item numbers may be zero-padded. Today there is no shared way to compare or read these. Without one, the report's quantities, differences, deadlines and matches between remittance and export items come out wrong.

The shared helper class in the Monitor namespace already compares two texts with IsEqual, which runs both through funcGetValue and takes an optional ignoreCase flag. It also has funcConvStrToLong. It has nothing that reads a decimal or a date from text, so each report would otherwise parse on its own. If those reports relied on the machine's culture, "1.234,5" and "1234.5" could not both read right on the same machine. I will put the shared readers here, next to IsEqual, so the report service, the row class and the string extensions can all call them.

For numbers, I trim the text and treat a comma as the sign of the program's format. When a comma is present, I drop every dot and turn the comma into a point. Then I parse with the invariant culture and NumberStyles.Number, and return 0 for empty or bad input. One edge case needs care: a text with dots but no comma, such as "1.234", reads as one point two three four, not a thousand. That is right for XML values, which never carry thousands separators.

For dates, I first try the three known exact formats. Only then do I fall back to an invariant TryParse, which picks up "yyyy-MM-ddTHH:mm:ss" forms. The order matters, because an invariant parse of "05/03/2024" would read it month first. A failure returns DateTime.MinValue, which the row class already maps to an empty date. pDateOnly strips the time, so deadline day counts are not skewed by hours.

I also add an overload of IsEqual that checks a text against either of two others. IsEqualInt compares through funcConvStrToLong, so "1" and "001" match. What that gives for non-numeric text still needs a look.

Tests should cover these cases:
- "1.234,5", "1234,5" and "1234.5" all give 1234.5; "", null and "abc" give 0.
- "2024.03.05", "2024-03-05", and "05/03/2024" as the fifth of March all parse.
- A timestamp with pDateOnly gives midnight; empty text gives MinValue.
- IsEqualInt matches "1" with "001".